The response parsers and the language-name lookup in this MTEngine file use unclear local names. In the two text-extraction routines, `textStart2` is not a second start position. It is the number of characters skipped after the closing '>' and trimmed before "</". In the language lookup, `tLanName` holds a whole "code|name=..." table entry, not a language name. These names make the substring arithmetic hard to check and invite mistakes when the offsets change. The wanted outcome is local names that say what each value means, with every extracted string and looked-up name exactly as before.

Both extraction routines find a marker (`id="pd"` in one, `id=pd` in the other), move to the next '>', then look for "</" starting a few characters further on. They take the text between those two points and trim a fixed number of characters at each end. The quoted-marker routine uses 2, the unquoted one uses 1. That number is stored in `textStart2`. It appears in the IndexOf offset, in the guard `(textEnd - textStart) > textStart2`, and as the start offset and length deduction in Substring. It is never a position. Reading `textStart + textStart2` as two positions added together is confusing, and the comments beside the Substring calls have to explain the arithmetic. A name like `skip` matches what the value does.

I keep the hard-coded trailing `- 2` and `- 1` in the Substring lengths as they are. They happen to equal the skip value in each routine. Tying them to the variable would be a logic change and could alter what gets extracted if the values ever diverged. This task is only about naming, so the condition, the offsets and the length expressions stay exactly as they are, with only the identifier swapped. The worked examples in the comments (Substring(12, 6) and Substring(11, 8)) remain correct.

In the lookup loop, each `LanNameCn[i]` is a full entry. `Share.Get1String` on '|' yields the code and `Get2String` yields the remainder, which is split again on '='. Calling that whole entry `tLanName` hides the structure and collides conceptually with the `lanName` result. `lanEntry` describes it. `tLanNum` and `tStr` are left alone to keep the change small. The related renames elsewhere in the project (the `defaultEngine` field, the evolve-word locals) are separate. They probably need a look to confirm no reflection or configuration binds to the old field name, but nothing in this file depends on them.

Since behaviour must not change, tests should pin the extracted text for inputs with the marker present, the marker missing, and "</" too close to '>' (the guard must still reject gaps of `skip` or less). They should also pin the lookup result for a known code, a code with mixed case and surrounding spaces, and an unknown code returning the original `lanName`.